VersionDataProvider.GetCirETax still refers to the marital filing type through a `BO.Common` qualifier. The shared enums are to live in a new `Common` module. The reference needs to resolve to that shared definition so the class builds and its tax lookup keeps working.

GetCirETax takes a MaritalStaus parameter typed as BO.Common.MaritalFilingType. It compares that value against IsMarriedJointly and falls back to IsSingle when it builds the WithHoldStatusID filter for the CirE tax DataView. The new shared Common module, documented as living in ElbeZa.CIS.Common, is where the common enums will be defined. The old BO-qualified path probably no longer points at the right type. The smallest fix is to qualify these three references as Common.MaritalFilingType. I prefer that to adding an alias or a duplicate enum, because a second copy would let the numeric values drift from the ones every other CIS part uses.

The filter logic stays as it is. Married-jointly uses the passed status, and everything else maps to single. The WithHoldStatusID values only stay correct if the enum members in Common keep the same numbers as before, and I still need to check that. Callers of GetCirETax may also pass BO.Common values and need the same requalification. A test should call GetCirETax for a married-jointly status and for another status, and confirm each gives the same tax as before.